Tests that need a fresh player standing in a place of the main scene borrow ad-hoc helpers from the cover-page test class. Those helpers tap the chat a fixed number of times and find menu places by name, which makes them brittle. Other test classes should instead get a shared, fixture-level way to start a new player and enter a place. This should also let the first show be entered by tapping its stage, not by dispatching a load signal.

Right now CoverAndSceneTests carries two public statics. EnterFromMenu boots the game, taps CoverPageStart and SkipIntro, waits, and then calls TapMenu. TapMenu clicks the dialog manager's Mask six times, hoping the ActivityMenu has slid in by then, and then clicks a child of it found by string. DanceShowRankTests and GymRestaurantGiftTests reach across into this test class to use them. So a test class doubles as a fixture library, and the fixed tap count and string-named places break as soon as the intro flow changes.

I'm moving that job into GameFixture as a new-player step plus an enter-place step keyed by GameSceneID. Callers then state the place they want rather than a child name. Once that exists, these helpers have no callers, so I delete them instead of keeping wrappers around.

StartTheFirstShow should click ShowStage instead of dispatching GameLoadLevelSignal. The comment about the own avatar's load throwing needs a new reason: that avatar is made when Home is left. The tests should still pin down that the Dress, Dance and Gym flows reach their scenes.